The female player script's movement code is hard to follow because its local names say the wrong thing. In `Update`, the flag named `backward` is set by the touch zone that drives walking, and `forward` by the zones that drive turning. In `getAttackString`, the result is held in a vague `tmp`. Anyone tuning the touch pad or the idle and attack logic is misled about what each touch zone does. The names should describe what they stand for, and game behaviour must stay exactly the same. The enemy and camera scripts have the same kind of naming problem.

In `Update`, two local booleans, `forward` and `backward`, start false each frame. The touch handling sets them from screen regions around x 0 to 140. The two zones at x 30 to 90, split vertically, set `backward` and compute `my` from the vertical offset. That value is the walk input. The two zones at x 0 to 50 and x 70 to 140 set `forward` and compute `mx` from `(pos.x - 60) / 60 * rotatationSpeed`, which is the rotation input. So `backward` actually means "walking" and `forward` means "turning". The same block appears twice, once per touch handling path, and both copies carry the misleading names. Two more assignments further down set the flags alongside `speed = 3`. I should check what input drives those before trusting any new name there. They probably mirror the same turn and walk split, and I'll keep the same mapping: whatever set `forward` becomes the turn flag and whatever set `backward` becomes the walk flag.

The flags are only read in two places. The idle branch runs when neither is set, the player isn't dying, and `die_time` is 0 or above 150. It counts `idle_count` up and crossfades to "idle" once `idle_count_max` is exceeded. The attack start lowers the attack clip's weight to 0.6 when either flag is set and uses 1.0 otherwise. Both reads use the flags symmetrically through `!a && !b` and `a || b`, so renaming them to `turning` and `walking` cannot change behaviour as long as every occurrence is renamed consistently. I'll search the whole of `Update` for any stray use so nothing is left referring to an undeclared name.

I considered collapsing the two flags into a single "moving" flag, since nothing currently tells them apart. I'm keeping two. The split matches the two physical control zones, and a later change may well want to react differently to turning in place versus walking. The cheaper fix for the confusion is accurate names, not a structural change. The same goes for the duplicated touch-zone blocks. Factoring them out would be worthwhile but is a separate change, and mixing it in would make this one harder to verify.

In `getAttackString`, `tmp` becomes `mot`, a short name for the chosen motion clip. The switch mapping stays the same. Modes 0 and 3 both give "swordStrike3", mode 4 gives "swordBlocking", mode 6 gives "swordStance", and the default is "swordStrike1". While I'm there I'll tidy the odd double space in the default case. The existing comment about modes 0 and 3 sharing a clip and blocking going through the attack path stays accurate.

The same cleanup belongs in the scripts that read this class. In `beast_move` and `barbarian_move`, the local holding the selected character's `power` is called `tmpScene`, although it has nothing to do with scenes. It should become `char_power`. `FireWall_pos` holds the player's `fire_pos_now` and becomes `player_fire_pos`. In `SmoothFollow2`, the object found as "Werewolf_H_anims_split" is stored in `male`, with the offset in `ret`. Those become `werewolf` and `relativeWerewolf`. All of these are locals. The public statics such as `power`, `attacking`, `obstacle` and `fire_pos_now` keep their names, so no cross-file contract moves.

There is no logic to test, so the check is that behaviour is unchanged. Touching each zone should still rotate or walk the character with the same `mx` and `my`. Releasing input should still reach the idle animation after the same count. Attacking while moving should still play at weight 0.6. Touching a turn zone and a walk zone together should still count as moving. The bosses should still pause when the player's power is 0, and should still advance the stage only for a living player. Beyond that, the project compiling cleanly is the main safeguard against a missed occurrence.